Mouse events on the inner edit box of this input panel component reach the wrong handlers. A press arrives as a release, a move as a press, and a release as a move. This breaks clicking, dragging and selection in the embedded editor. Each mouse event should be forwarded as the same kind of event.

In InnerControl_MouseDown the code calls ForwardMouseUp on EditBox. InnerControl_MouseMove calls ForwardMouseDown, and InnerControl_MouseUp calls ForwardMouseMove. The three calls are rotated by one, so every event the inner control gets is replayed as a different kind. The fix is to make each handler forward its own event type: down to ForwardMouseDown, move to ForwardMouseMove, up to ForwardMouseUp. The logic after each call stays as it is, namely SetCollapsed(false), the left-button checks and the IsPinned/SetPinned(false) handling. I am not changing the forward helpers themselves, because the handlers are what picks the wrong helper.

The same rotation exists in the TextBox_Mouse* handlers that forward via GetTextBox(). A rotation in the opposite direction exists in the code that converts coordinates and calls panel.RouteMouseMove/RouteMouseDown/RouteMouseUp, so those need correcting too. A test should raise a down, then a move, then an up on the inner control and check that the panel sees the same sequence. Ideally it also confirms that a left-button release still clears the pinned state.